In the handlers that step to the next option for play speed, envelope length and per-pin output signal, the loop tracking "have we passed the current value yet" uses a local called `flag`. That name says nothing about its purpose, and the same opaque pattern appears in three places, so the cycling logic is harder to read and review than it should be. Please give it a descriptive name with no change in behaviour.

Each of the three handlers walks the option dictionary (`ny2Step.PlaySpeed.List`, `ny2Step.EnvelopeLength.List`, `ny2Step.OutputSignal[pinType].List`) in order. A boolean starts false and is set to true when the entry's key equals the current `Value`. On the next iteration, with the boolean already true, that entry's key becomes the new `Value` and the handler returns. So the boolean means "the current option has been found". Calling it `flag` hides that. I am renaming it to `foundCurrent` in all three places so a reader sees right away that the loop picks the entry after the current one.

I thought about pulling the loop into a shared generic helper, since the three copies differ only in enum type and target property. That would reshape the handlers, though, and I only want a readability fix here, so I am keeping it a pure rename. Each variable is local to its own lambda or block, so there is no shadowing or collision, and I do not need to touch anything else. Behaviour stays the same: when the current value is the last entry, the loop ends without assigning. The early-return branches just above the loop are not changed. Tests for moving to the next option and for the last-entry case would pass unchanged. A regression test could check both: the value moves to the next key, and it stays put at the end.